On the commodity-use page, the quantity fields only reject empty input. Non-numeric text gets through validation and then fails when the value is parsed. Also, editing an existing usage record saves without confirming the current user may edit that record. Invalid quantities should produce the normal "请输入数量！" message, and edits should be refused with a clear message when the user lacks rights to that record.

Right now the add and edit branches check tbxAmount.Text.Trim() and tbxAmount2.Text.Trim() only against the empty string. Text like "abc" or "1.5" passes validation and then throws inside int.Parse(tbxAmount2.Text) in the UpdateUseCommodityTran call, and probably at a matching parse in the add path. I'll switch both checks to int.TryParse on the trimmed text, adding "请输入数量！" to the message list when parsing fails. That way one check covers both blank and malformed input and reuses the existing message. The later int.Parse calls stay as they are. They see untrimmed text, but int.Parse accepts surrounding whitespace, so that should be fine. Negative or zero values still pass, which this work leaves alone.

For the edit path, once m.CallValidate() succeeds and before updating, I'll call CallPurview with db.UseCommodity.EditUseCommodityPurview(UserInfo.SchoolID, UseCommodityID) and the message "您不具备编辑这条信息的权限。". I assume CallPurview stops the request when the check fails, so that needs a look. Tests should cover non-numeric, blank and valid quantities, and an edit by a user from another school being refused.